The stage's public API misspells "enemies" as "Enemys" in the enemy list, the key-enemy list and the enemy-adding method. Callers in the UI, the script loader and the tests all have to use the misspelling. The public names should read correctly, and every caller should build and behave as before.

The stage class exposes `Enemys` and `KeyEnemys` as properties over its backing fields `enemys` and `keyEnemys`, plus an `AddEnemys` registration method. This UI file reads `KeyEnemys` and `Enemys` to choose the victory-condition text. If there is exactly one key enemy, it names that enemy. Otherwise, if every enemy is key, it shows the total-wipe message. Otherwise it joins the key enemy names. The branch order and strings stay exactly as they are. The only change here is which names the code uses.

I am renaming only the public surface and leaving the private fields alone for now, which keeps the change small. I could add the new names as aliases next to the old ones, but that leaves two spellings to maintain, so I am doing a clean rename. That means I also need to update the other UI file that looks units up by name, the script manager's `AddEnemys` and `Enemys.Last()` calls, and the test helpers and assertions. Other references may remain, so a project-wide search is still needed. The existing tests should still pass once renamed, with the same enemy asset order and weapon counts. That confirms the rename changes no behaviour.